When a different customer logs in on a device that still holds a previously logged-in customer, the app keeps the old customer record and only updates it. The customer ID therefore stays the old one. After login, the app should hold the newly logged-in customer with that customer's own ID.

In both login paths, the code sets up the customer realm for the returned CustomerID and stores the session token. It then creates a new Customer only when Customer is null. Otherwise it updates the existing object, and that update keeps the CustomerID, which is the primary key. If someone else was logged in earlier and their record is still kept, the new user is written over the old record and keeps the old user's ID. That probably misroutes anything keyed by the customer ID.

My fix is a check in both places just before the null check. If the kept customer's CustomerID differs from the one in the response, I remove that object from _appDataRealm inside a write and set Customer to null. The existing creation path then runs, the same way it does at registration. I could change Update to also copy the ID, but changing a primary key on a stored object is not the way forward. When the same customer logs in again, the update path still applies. A test should log in as customer A, then as customer B, and check that Customer.CustomerID matches B.